When an owner is removed from a lot, the remaining owners are supposed to split the lot equally, but the share comes out wrong whenever 100 does not divide evenly by the number of owners left. With three owners remaining, each is given 33% instead of 33.33%, so the lot silently loses a whole percentage point of ownership. The equal share should be the true fraction, kept to two decimals. The cases that already work, such as two remaining owners each getting 50%, must keep working. Removing the last owner must still fail and be rolled back.

In `EliminarLotePropietario`, after an owner is removed, the code reloads the lot's owners with `syrafen_catastro_lote_propietario_obtenerPorIdLote` and counts them into `cantPropietarios`. It then sets `lote.Porcentaje` to `Convert.ToDecimal(100/cantPropietarios)`. Both operands are `int`, so the division is integer division and the remainder is thrown away before the conversion to decimal. The result is exact for one, two, four or five owners, but three owners get 33 each. The existing test starts with three owners and removes one, which leaves two at 50%, so it never reaches the bad case.

The fix is to divide in decimal, as `100m / cantPropietarios`, and round to two places with `Math.Round(..., 2)`. Converting through `double` would also avoid the truncation, but it brings binary floating-point noise into a money-like percentage for no benefit. Rounding to two decimals matches how percentages are entered elsewhere, and it gives a clean value like 33.33 rather than a long repeating decimal. I'm not touching the default midpoint rounding mode: for equal shares of 100 among a small number of owners, the values I care about (33.33, 50, 25) come out the same either way. Three shares of 33.33 still add up to 99.99, not 100. Whether that leftover should go to one owner is a separate question that still needs a look, and I'm not settling it here.

Zero remaining owners still has to fail. Integer division by zero throws today, and decimal division by zero throws `DivideByZeroException` too. So the existing part of the test, where removing the last owner fails and is rolled back, should behave as it does now. I'll keep that part unchanged.

The test needs to reach the three-owner case. I'll start the lot with four owners at 40/20/20/20, under a new observation string, and remove the third. I'll assert that the returned share is 33.33m, that three owner rows remain, and that there are four ownership-change records. Then I'll remove the fourth owner and check that the split returns to 50m, to confirm the even case is unaffected. After that, the existing attempt to remove the last owner runs as before.